Entries in the main panel's activity log are plain text rows, and tapping one does nothing. Players should be able to tap a log entry and open it in the report panel with its full text. Separately, handing out a leaflet costs stamina but gives no experience, and it should give the player one point of experience.

Right now ShowReport loads a "ReportBtn" prefab under reportContent and sets its Text to the message. Nothing else is attached to it, so the row is inert. The simplest fix is to attach the ReportBtn behaviour at the point where the row is created and initialise it with the message. I pass the same text for both the title and the body, because the log only has one string. I use GameUtil.AddComponent so the component is bound the same way as other hotfix-side components. I do not rely on the prefab already carrying the component. Older rows are created by the same method, so this covers every entry.

In the leaflet branch, the handler already subtracts 3 stamina and refreshes the slider and its text. Adding UserData.user.Exp += 1 there rewards the action. I should check whether the UI showing experience needs a refresh.

A test should post two reports, confirm that two ReportBtn components exist, and confirm that clicking the second row opens ReportPanel showing that text.